The Gantt chart code around the timescale drawing helpers does not build cleanly. Callers construct the background and header drawers without a height, and call GetStep and GetUnitSize with fewer arguments than the signatures accept. The progress-line pass in DrawBackground reads Dates through a cast to SortedList<object, object>, which is fragile: its own comment warns that the cast or the loop throws. I want these call sites to compile as written and the progress-line items to be read as their real type, so the chart draws without breakage.

Today the progress-line loop casts Dates to SortedList<object, object> and then treats each value as a ProgressLineDataItem. That only works if the runtime object is exactly that generic instantiation. A list typed by its item type, or a non-generic SortedList, would fail the cast. Nothing downstream needs object values, and the loop only updates items in place.

I will add a file-level using alias so that SortedList here means SortedList<object, ValdeTra.Mpp.ProgressLineDataItem>. Then Dates can probably be read through Values with no cast, and the warning comment reduces to its last sentence. I prefer this to keeping a cast with a type check, because a type check would still hide a mismatch at run time instead of catching it at compile time. I need to confirm where Dates is declared. If it is declared as plain SortedList in this file, the alias retypes it. I also need to check that whatever fills it stores only ProgressLineDataItem values under the generic type.

The constructor gets a default _Height of -1, matching DrawHeader, because callers omit it. I still need to check how the base class treats -1. It probably means "not fixed", in the same spirit as the mUnitSize != -1 check elsewhere.

Other files need matching changes. GetStep gets xZoom = 100 and GetUnitSize gets mUnitSize = 0. The casts to MPXTimescale at call sites change to Timescale. The DrawHeader call now passes mUnitSize as int rather than float. The SetDrawStartFinish calls switch from ref to out.

A test should construct DrawBackground without a height and check that the stored height is -1. It should also run the progress-line pass over a populated Dates and confirm each item is updated. Finally, it should check that GetStep with xZoom omitted matches a call that passes 100.